The local-permissions dialog reads the conversation's existing grant into a local variable whose name, `current0`, looks almost the same as the `current` field that holds the selected conversation. Reading the code, it is easy to mistake one for the other, and that is risky in code that decides what access a conversation has on this machine. The message renderer has a similar problem: its paragraph is called `p2`, which says nothing. Both names should say what the value is. Behaviour must not change.

In `LocalPermissions`, the method first checks that `current` is not null and takes the conversation id from `Json.S(current,"id","")`. It then looks up that id in `localGrants` and puts the result in an out variable called `current0`. That value is used only to fill in the dialog's starting state. The mode choice starts at "0" when there is no grant and otherwise at `(int)current0.Mode`. The root path box starts empty or with `current0.Root`. Later, the save handler reads `current` again to check that the user has not switched conversations, and that check is about the conversation, not the grant. With `current` and `current0` so close together, a reader can easily think the grant is being compared or overwritten when it is only read once for display. The value is the grant that was already stored for this conversation, so I am renaming it `saved`. That name sets it apart from `current` and from the fresh `grant` built in the save handler.

I thought about folding the lookup into the two initialisers, but the value is used in both the mode choice and the root path. A single named local is clearer than two lookups. I also thought about `existing`, but `saved` matches the "保存权限" action that produces these grants, so it reads more naturally next to the save button. This is a rename only. The `TryGetValue` call, the null checks and the string conversion stay exactly as they are. Nothing outside the method refers to this local, so no code outside this method needs to change.

In the same spirit, the markdown renderer in another file names its paragraph `p2`. That variable gets the heading font settings, the blockquote border and padding, is added to `headings` when it is a heading, and is passed to `InlineText` and `document.Blocks.Add`. Calling it `block` says what it is in the document. I need to catch every use: the heading branch, the blockquote branch and the final add. A missed use there would stop the build, and a missed use of `current0` would do the same.

Because this is purely a rename, a test should show only that behaviour is unchanged. Opening the permissions dialog for a conversation with no grant should start at "关闭" with an empty root path. A conversation with a stored read-write grant should start with that mode and its folder. Rendering markdown with a heading, a bullet and a "> " quote should produce the same paragraphs and heading list as before.